Sequence views open showing the last 30 minutes of events, which is too wide for following live activity. They should open on just the last thirty seconds. The available viewer time spans can only express whole minutes, so a sub-minute span cannot be chosen today.

Today every member of TimeSpanEnum carries a TimeSpanAttribute whose single argument is a count of minutes, and Minute5 is the last of the ones I'm touching. SequenceViewModelBase sets ViewerTimeSpan to Minute30 in its constructor. To default to thirty seconds, I need a member whose span is not a whole number of minutes. I'll add a second attribute constructor that takes minutes and seconds and builds the TimeSpan from both. The one-argument form stays as it is, and I'll update the enum's summary to mention the optional seconds value.

The summary warns that members have implicit values, so order matters. I'll append the new member after Minute5 rather than slotting it in by size. That keeps every existing member's numeric value unchanged, which matters if those values are stored or compared anywhere.

I'll then switch the base view model's default to the new member. Code that assumes whole minutes, such as something truncating TotalMinutes or building labels, probably needs a look.

A test should pin down that a freshly built PosSequenceViewModel reports a ViewerTimeSpan whose GetTimeSpan() equals exactly thirty seconds.